The text-effects test class has grown into many small facts that each set up their own bitmap and check one narrow thing. Some of them also poke at process-wide state: one wipes every stored cache, and that can interfere with other tests that store and read cached images. The class should be trimmed to fewer, broader facts. Each should tell a full story about one behaviour, such as storing and drawing a cache, or filling and outlining shapes. The facts that add little or disturb shared state should go, while the surviving checks keep their coverage.

Right now `CacheIsStoredAndDrawnByKey` creates a 10×8 cache, fills it lime, stores it under "tex:balloon" and checks that drawing by key lands lime pixels at (22, 22) and leaves (34, 22) and (5, 5) transparent. A separate `CachedImageIsCutToTheRectAndAMissReturnsFalse` then builds its own 60×60 bitmap. It asserts that `DrawCachedImage` on "tex:seal" returns False before anything is stored, and then goes through `BeginCachedImage` to check the cut-to-rect behaviour. These are two halves of one behaviour, the cache keyed by name: stored, drawn whole, drawn cut to a rect, or missed. I fold the second into the first. The method becomes `CacheIsStoredAndDrawnByKeyWholeOrCutToARect`, and `bmp` is reassigned to a fresh 60×60 ARGB bitmap halfway through. A short comment marks where the cut-and-miss half starts.

The keys are different ("tex:balloon" and "tex:seal"), so the first half cannot satisfy the second half's miss check. Order inside one method is deterministic: the False for "tex:seal" is asserted before anything is stored under that key. That is the edge case I care about. The miss has to be a real miss, and if another test stored "tex:seal" it would turn into a flaky hit.

`ClearDropsEveryCache` calls `TextEffects.Clear()`, which by its name drops every cache, not just "tex:wave". That is process-wide state. If another cache test runs alongside it, that test's stored image can vanish between store and draw. The other test classes are moving onto a shared `GameStateTest` base, and `AudioPlayerTests` loses its dedicated collection, so more tests will probably run side by side. A global wipe is the kind of thing that breaks then. I could give it a collection of its own, as `AudioPlayer` had, but I'd rather not add another serialising collection for one assertion, so I drop the fact. I still need to check that `Clear` is exercised or obviously correct elsewhere.

`ClearingABitmapMakesItTransparent` checks `akt` with a zero-alpha colour on a 4×4 red bitmap. `ArcSweepsClockwiseFromItsStartAngle` checks that a -90° start with a 90° sweep lights (39, 9) and leaves (9, 9) and (39, 39) empty. Both are narrow, and I'm removing them as part of the trim. The purpose of `akt` is unclear from its name alone, and I should confirm it is still reached by other facts so it does not go entirely untested.

The round-rect fact and `EllipsesFillAtWidthZeroAndOutlineOtherwise` test the same rule for two shapes: width 0 fills, a positive width outlines. The round-rect one also checks that radius 0 stays square. I merge them into `ShapesFillAtWidthZeroAndRoundRectsAreSquareAtRadiusZero`. The ellipse part keeps its own 60×30 bitmap through reassignment, and its assertions stay as they are: red at (10, 10), transparent at (40, 10), and blue above 100 at (40, 0). No production code changes here. The other test classes are adopting the base-class helpers (`NewFolder`, `UseEmptyBattleFiles`, `SetField`, `ControllerOf`), but this class does not need them.

What the surviving tests must still pin down: a stored key draws with its exact pixels and transparent surroundings. A lookup on a missing key returns False rather than drawing anything. A drawn cache is clipped to the requested rect. Width 0 fills both round rects and ellipses, while a positive width leaves the interior empty with an outline at the edge. Each bitmap is fresh, so pixels left by the first half cannot leak into the second half's assertions.